The publisher link constant in ServicesIds is misspelled as "PublucherURL". Every caller has to repeat the typo, and it makes searching and reading the code awkward. The constant should have the correctly spelled name. The settings panel links and the URL they open must not change, and the popup tests should keep passing.

ServicesIds exposes the publisher page as a public const named PublucherURL. The typo spreads to each place that uses it. GameScenes builds PrivacyUrl and TermsUrl by concatenating onto it. PublisherButton.InternetSuccesses passes it to Application.OpenURL. The popup test expects it in the EngineHost.OpenedUrls sequence, both when the network is reachable and when it is not. I am renaming the constant to PublisherURL and keeping its value. I considered keeping the old name as an alias, but this is a const inside the project, so a plain rename is simpler and leaves only one spelling. Other files probably reference the old name too, so I still need to search the whole project for PublucherURL and update every hit. Any leftover reference will fail to compile, which makes misses easy to spot.

The test does not need new logic. Its two expected arrays just switch to the new name. It should still check the same order of opened URLs, including that the Privacy tap still opens its URL when the network is unreachable while the Publisher tap shows a popup. Because the string value stays the same, the derived privacy and terms URLs do not change.